Every caller of the entity expansion method on the document type has to build the "names being expanded" string itself, in the form "|name|". Two places already repeat this. A caller that gets the format wrong, or passes a list that doesn't start with the entity itself, breaks the self-reference stop. Callers should only have to pass the entity name. The starting set of names should always be correct.

Right now the protected internal ExpandEntityByRef(aRef, aNames) sets a one-megabyte Budget and passes aNames on to the private recursive overload. Both callers pass "|" + aRef + "|". One is the reference scan inside the expansion code itself, and the other is in the code that asks Doc.DocumentType for a value. Nothing outside this method needs to start with a different name list. Only the recursion adds names, and it does that through the private overload. So the public aNames parameter only gives callers a way to make a mistake. I'll drop it and build "|" + aRef + "|" inside the method. I'll keep the private overload's signature and its budget handling as they are, and update the doc comment to say aRef comes first in the list.

Both call sites must change together. The DocumentType caller in the other file now passes only aRef. I'm not keeping a two-argument overload, so any other caller I haven't changed will fail to compile, which shows me what is left. A test should check that b = "B" and a = "x&b;y" expand to "xBy". It should also check that a self-referencing entity stops and keeps its reference, and that an unknown name still returns empty.